The "+" buttons that open a catalogue or customer/supplier form as a dialog fail under Mono. Examples are adding a new supplier from the purchase payment screen or a new customer from the till or its payment screen. The form is usually an MDI child of the main window, and after it is detached it breaks as soon as the dialog shows. These buttons should open the form as a working dialog, let the user add a record, and carry the new record back. The sale or purchase should then be booked to the new customer's or supplier's account. The same forms must still open normally inside the main window from the menu afterwards.

Today each "+" or F9 handler, such as the one in PagoCompras for ABMProveedores and those in ABMArticulos for ABMSecciones, ABMRubros and ABMMarcas, hides the default form instance, sets MdiParent to Nothing, calls ShowDialog, and then disposes the form. On Windows that is enough. On Mono, though, the form holds a private window_manager field whose MDI handlers stay attached to the form's events. Once the form has no MDI parent those handlers fail, and the first to do so is the one on LocationChanged during ShowDialog.

I'll add a shared helper, QuitarMdiParent, in the startup module. It uses reflection to find the window_manager field. If the form is an MDI child and the field exists, it removes the manager's handlers from TextChanged, SizeChanged, LocationChanged, VisibleChanged and Closed, then clears MdiParent. The Closed event maps to FormClosed and the others to "Form…Handler". When the field is absent, as on Windows, it only clears MdiParent, so behaviour there is unchanged. Each site then calls the helper instead of assigning MdiParent, which is better than patching every call site separately. The exact handler names are implementation details of Mono and worth rechecking. Other callers of this pattern, probably in the sales screens, still need a look so that all of them go through the helper.

The tests should exercise the whole round trip for purchases. A purchase goes on account, the supplier dialog adds "Mayorista Norte" (which gets code 8), and the payment is made with that supplier. The test then checks that PagosProveedores records "2|8" and that supplier 8 has a balance of 20. Companion tests cover customers from the till, from payment and from the sales viewer, as well as every F9 catalogue button in ABMArticulos. They also confirm that a catalogue opened from the menu is again an MDI child that shows the new row.